Carrier detection through IsLogistiker for TNT and UPS is far too permissive. A name that starts with a digit or umlaut is claimed by both carriers. For TNT, short fragments like "H" or "TT" also count because they appear in the tracking URL's leading letters. Both carriers therefore answer yes to input that belongs to neither. Such input should be rejected, so that only real notations select a carrier.

Today IsLogistiker strips spaces and takes the leading ASCII letters of the input with the regex "(?i)^[a-z]+", upper-cased. If the input starts with a digit or umlaut, that match is empty. After the notationScope check, the code compares this value with the leading letters of TrackingUrl ("HTTP") and of Name, both through Contains. Every string contains the empty string, so empty input is accepted. Any fragment of "HTTP" is accepted too. UPS has the same structure and the same flaw, so I fix both together.

I add an early return false when strLogistiker has no content, using the project's HasContent helper. I should confirm that HasContent treats an empty string as lacking content. The guard sits after the notationScope check, so I should also check that notationScope holds no empty entry. For the URL comparison I switch Contains to Equals, so only the full leading word matches. The Name comparison keeps Contains, so non-empty fragments of the carrier name still match through that path. The existing comments describe the old behaviour, and I update them in both classes.

Tests should cover several cases:
- Digit-leading input such as "123" is rejected by TNT and UPS.
- "H" and "TT" are no longer accepted by TNT through the URL path.
- The regular notations and the carrier names still match.